The series collection editor proxy on the remote client sets up endpoint senders for adding, listing, refreshing, removing, reordering items and for OK, but nothing exposes them. The client-side editor UI therefore cannot drive the series collection on the server. It should offer these operations the same way the bevel, line, light and other collection editor proxies do.

The constructor already fetches senders from Client.Protocol for every series endpoint, including _addSeriesItem, _getSeriesItems, _getUpdatedSeriesItem, _okClick, _removeSeriesItem, _moveUpSeriesItem and _moveDownSeriesItem. No member calls them, so the form has no way to reach the server. I'm adding the matching set of methods to the sibling bevel, line, light, marker, stripe, label area and legend area proxies, so I'll keep the same shape here. Each method is a one-line expression body that builds a request from ViewModel, plus the index or series type where needed, sends it, and for AddItem, GetItems and GetUpdatedItem turns the returned data into SeriesItem through SeriesItem.FromData. GetItems projects the Items array with Select and ToArray, so I need System.Linq.

Series takes a type string on add, like bevel, line and light, because a chart can hold several series kinds. Stripe, label area and legend area don't take one. I'm not validating index ranges on the client. The server handler decides what an out-of-range index does, and that probably still needs a look. A test should check that each call sends the right request type carrying the ViewModel and index, and that returned data round-trips through FromData.